On a machine set to a comma-decimal culture such as German, prices and quantities that the ZALVERO catalog hands over are read wrong or come out as 0. The service always sends dot-decimal text such as "12.50". The amounts that reach the cart should be the same whatever the machine's regional settings.

XmlInnerDecimal takes the inner text of a child node, trims it, and calls Decimal.TryParse with no culture, so it uses the current culture. Under de-DE the dot is the group separator, so "12.50" is not read as twelve and a half; it comes out as a different number or as 0. The service text is always dot-decimal, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Number. That style still accepts the surrounding whitespace that the doc comment mentions, a sign and group separators. A missing node or unreadable text still gives 0, because r stays zero on failure. I also update the doc comment to say that the text is read with a dot decimal whatever the culture.

The price parser in the model has the same fault. GetPrice strips dollar signs, then calls float.TryParse in the current culture, so it needs the same invariant parse, with Float and AllowThousands. There is probably other parsing of this service text that still needs a look. A test should run the hand-over under de-DE, on the test thread and on threads it starts. It should check that a quantity sent as "1.5" and a list price of 54.99 reach the cart unchanged.